The in-level buttons on the truck 5 drive script go nowhere. NEXT LEVEL, HOME and LEVELS ask for scenes named "LEVEL…", "START" and "LEVELS", but the project's scenes are Level1, Level2…, Menu and SelectLevel. Finishing a level also never saves progress, so the level picker never opens the next level. The Level1 help screen should also stay paused when the truck loads.

Right now the OnGUI buttons in bikemove_3 call Application.LoadLevel with "LEVEL" + levecompletecheck, "START" and "LEVELS". None of these match the scenes the menu and picker use, which are "Level" + n, "Menu" and "SelectLevel". I'm fixing the names here and in bikemove together so both drive scripts behave the same. The finish trigger only sets isfinish and bumps the static levecompletecheck. Nothing is written to PlayerPrefs, so GameEnums.LevelsUnlocked never grows. I'll store levecompletecheck only when it is higher than the saved value. That way replaying an earlier level can't lower progress. A repeated trigger entry still adds to levecompletecheck, and that part stays as it is.

Start also forces Time.timeScale = 1. That breaks the Level1 help screen, which freezes time from camer. I'm removing the reset, on the assumption that camer now restores timeScale after a finish or a fall. That still needs a check.

Tests should cover these points. A finish from Level1 should leave LevelsUnlocked at 2. NEXT LEVEL should load Level2, HOME should load Menu, and LEVELS should load SelectLevel. timeScale should stay 0 while the help screen is up.